The UI scripts contain misspelled and unclear identifiers: a local named after an unrelated prefix for the UI root camera, a head sprite local spelled "heda", a public method on the guide panel spelled "Obejct", and a cached transform field spelled "caech" in the lottery panel. These make the code harder to read and search, and the misspelled public method leaks into every caller. The names should be spelled correctly and describe what they hold, with no change in behaviour.

In UIGuide, the code that locates the guide target finds "Client/UI Root/Camera" and keeps its Camera in a local called jp_Camera. It then uses that camera with WorldToScreenPoint to turn the parent object's world position into a screen position. The prefix on that name is unclear, and the thing it holds is simply the UI camera, so I'll call it uiCamera. Further down, the dialog layout reads the head's UISprite into hedaSprite, which is a typo for headSprite. It is used for the label width and for the content box's x offset. The method ShowGuideObejct only activates the game object, and it should be spelled ShowGuideObject. In UILottery, the cached transform field caechTr becomes cacheTr, and the Awake lookups that use it change along with it.

The locals and the private field are easy to rename, since nothing outside their scope can refer to them. ShowGuideObejct is public, so I'm renaming it outright rather than keeping a forwarding alias. An alias would preserve the typo as part of the API. This means every caller has to be updated together. That probably includes other managers or scripts that bring the guide back up. I still need to check for string-based calls such as SendMessage or Invoke, or for inspector event bindings. These would not fail at compile time, and they would quietly stop working after the rename.

This is a pure rename, so the layout arithmetic, the find paths and the camera conversion all stay the same. To check it, the project should compile cleanly. Opening the guide should position the dialog and head exactly as before, and showing the guide object should still activate it. The lottery panel should still resolve its buttons and labels in Awake.